In BuildListWithProcessedGroups, the local variable that holds the result of GetUsersFromGroup and the loop variable over it have names that suggest they hold object IDs. In fact they hold SynchUser objects for the members of one mapped AD group. This misleads anyone reading or changing the group-mapping logic. The names should say what the values really are, and the method's behaviour must stay exactly as it is.

Right now the method loops over GroupMapping.AdGroupMapping. For each mapping it fetches the group's members with activeDirectoryFacade.GetUsersFromGroup, passing the ADGroupGUID and the SearchSubGroupsForUsers setting from the local config. It logs an error and skips to the next mapping if the result is null. It then compares each member's objectGUID against every entry in usersAndGroups using AreGuidsEqual. The result is stored in usersObjectIds and iterated as userFromObjectId. Both names imply GUIDs or IDs, but the declared type is IList<SynchUser>, and the code reads BaseUser.Properties from each element. The naming is the only problem, and it makes the matching logic harder to follow than it needs to be.

I'll rename the list to usersInGroup and the loop variable to userInGroup, because they are the users belonging to the current group mapping. The variable is also nulled in the finally block before GC.Collect, so that spot needs the same rename, or the build fails. I'm leaving fullUserToBeProcessed, usersAndGroups, the control flow, the null check and its log text exactly as they are. This is a pure rename confined to this method, so no other files should be affected, since both names are locals. No new test is needed beyond the existing behaviour staying the same. Any coverage of group assignment should still pass unchanged: matching users gain the group, and a null member list logs and continues.